The row template for today's schedule list is hard to work on because its local variables have meaningless names: atas, atas2 through atas8, jadwal1 and jadwal2, jam, end, content and content2, label, image2, button2, presensi, absrc and absrc2. To learn what a piece is, you have to trace where it goes. The comments that name these variables are just as unhelpful. I want every local named for the element it builds, and the comments updated to match. Each row should look and behave exactly as it does now, so later layout fixes are easier and less likely to break things.

The ItemTemplate lambda builds each schedule row in code. Two layouts are possible. The first is a detail grid, now called atas. It holds three stacks: the course name and parallel class code (atas3), the room with a location icon (atas6), and the class-type badge (atas8). The second is a larger grid, jadwal, that places that detail grid next to the start and end times, a "|" divider, and a Frame button for self-attendance. Which layout a row gets depends on two config flags read through SimakConfig.Instance.GetData. Those results are stored in absrc and absrc2.

The problem is naming, not behaviour. Names like atas7 or content2 say nothing about the element. They look like positional labels from an early draft that got numbered as pieces were added. The comments are tied to these names too: "atas has no row definitions…" and "content and content2 share cell 0,0…". Anyone changing the divider or the badge has to rebuild the whole tree in their head first. I'll rename each local after the thing it represents, in the same Indonesian domain words the bindings already use: namaMkLabel and namaMkStack, ruangLabel and ruangStack, tipeKelasLabel and tipeKelasStack, detailGrid, jamMulaiLabel, jamMulaiStack and jamMulaiView, dividerView, jamSelesaiLabel and jamSelesaiStack, presensiLabel, presensiIcon, presensiImage and presensiButton, and pelaksanaanPresensi and presensiKaryawan for the two flags. Reusing the binding property names (NamaMK, Ruang, JamMulai, JamSelesai) and the config keys ties each variable to the data it displays.

I could restructure instead, for example by moving each block into helper methods or switching the template to XAML. That would also make it clearer, but it mixes a rename with structural changes and makes review harder. A pure rename is easy to check, because every change is the same identifier swapped everywhere it is used. I'll leave alone names that already say enough, such as image, line, tap, jadwal, absensi and valueFrame. Renaming them adds churn without any gain.

Several things must carry through every use, or the build breaks or the behaviour changes quietly. These are the Grid.SetColumn, SetRow, SetRowSpan and SetColumnSpan calls, the Children initialisers (including the tuple form that places detailGrid at column 1, row 0 and jamSelesaiStack at column 0, row 1), presensiLabel.Image, and the Frame content. Most important is the final branch. It sets absensi.Content to jadwal when either flag equals "ON", and to detailGrid otherwise. Detail grid and flags must be referenced correctly there. The comparison stays exact and case-sensitive, and a missing key still falls back to "OFF". The comments that mention the old names need to be reworded so they stay true: detailGrid has no row definitions, and jamMulaiView and dividerView share cell 0,0.

Nothing outside this lambda should depend on these names, because they are all locals. That is probably enough to keep the change limited to this file. I'll still search for the old names in case another file or note refers to them.

For verification, the compiler does most of the work, since any missed reference fails to build. Beyond that, a check should render a row with each flag combination. With both flags off, only the detail grid should appear. With either flag on, the row should show the start and end times formatted hh:mm, the divider over the start-time block, the badge coloured from WarnaTipeKelas, and the attendance button. The button should be visible only when IsPresensiMandiri is true, and tapping it should pass the row's item as the command parameter.